When dragging some items, the drop-target highlights act up. Dragging Glass4 lights no highlight, though it can still be dropped. Bowl2Sample and Bowl3Sample light nothing when picked up, while Bowl1Sample does. After a missed drop, JuiceGlass2 leaves its highlight lit. Players depend on these highlights to see where an item goes. Each of these items should behave like its siblings: the right target lights up on press and clears on release, and the item's idle animation pauses while held and resumes when let go.

The script gives drag feedback through long chains of name comparisons. In the press handler, each chain matches a set of object names, sets one drop-target sprite (dr0, dr2, dr3, dr4) to full alpha and calls iTween.Pause on the dragged object. In OnMouseUp, matching chains set that sprite back to zero alpha and call iTween.Resume. Nothing in the code links the two sides, so a name can be added to one chain and missed in its partner. Existing comments already flag three such gaps, and I'm fixing those.

Glass4 is in none of the dr3 chains. Glass1 to Glass3 light and clear dr3 on both sides, and the comment says Glass4's drop logic in OnMouseDrag still works, so only the feedback is missing. I'll add Glass4 to the dr3 chain in both handlers. The comment also mentions the dr2 list, but the dr2 chains cover plates, sauces and GlassMachineSample variants, not plain glasses. Glass4 belongs with its siblings on dr3. Putting it on dr2 would light the wrong target.

Bowl1Sample lights dr0 on press, and OnMouseUp already clears dr0 for Bowl1Sample, Bowl2Sample and Bowl3Sample. So the release side is complete and only the press side is short. I'll widen the press condition to include Bowl2Sample and Bowl3Sample. This fixes the missing highlight and an animation mismatch too. Today those two bowls get iTween.Resume on release without ever being paused, and now pause and resume will pair up.

JuiceGlass2 is the reverse case. The comment says it lights dr4 on press, but OnMouseUp has no JuiceGlass2 case. After a missed drop, dr4 stays visible and the glass's tween probably stays paused. I'll add JuiceGlass2 to the existing ReadyDonut1Char3/ReadyDonut2Char3 dr4 release chain, since they share the target and the same clear-and-resume body. A separate if block would do the same work and add one more place to drift. I also still need to check the press-side JuiceGlass2 case against the comment. If it turns out to light a different sprite, the release fix has to clear that sprite instead.

Once the code matches, the three explanatory comments go away, because they only described the mismatches. I'm not switching to a shared name-to-target table. It would stop this whole class of drift, but it touches every chain in a very long file, so it's a separate job. A successful drop probably takes a different path in OnMouseUp or OnMouseDrag that I'm not touching. I should check that adding these names to the release chains doesn't clash with a successful-drop branch that already hides the sprite or moves the object. Clearing an already-cleared sprite is harmless, and resuming a tween on an object that was just moved probably is too, but I want to look at it.

For testing, each affected object needs a press-and-release cycle without a valid drop. Glass4 should turn dr3 on at press and off at release. Bowl2Sample and Bowl3Sample should turn dr0 on and off. JuiceGlass2 should leave dr4 off after release. In every case the object's iTween animation should be paused while held and running again afterward. A quick regression pass on Glass1 to Glass3, Bowl1Sample and the two ReadyDonut items would confirm their behavior is unchanged.